Filtering saved standard test history by subject can fail when the query is translated for the database, because the subject value is converted to text inside the filter expression. The overall statistics can also end up with NaN or infinity when a saved result has zero questions answered. Both should work reliably, with sensible numbers for such records.

The subject filter currently builds its predicate as `t.Subject == filterSubject.Value.ToString()`. The nullable access and the `ToString()` call sit inside the expression tree, so the query provider has to translate them itself, and some providers probably can't, or handle them poorly. I'll compute the enum name once into a local and compare against that, so only a plain string parameter reaches the query. The existing comment still holds: stored subjects match only when written as the enum name, and rows with other spellings are not picked up. Normalizing those spellings is a separate concern, and I'm not taking it on here.

In the statistics, `AverageScore` and `BestScore` divide `QuestionsCorrect` by `QuestionsAnswered` for every result. A record with zero answered gives NaN (0/0) or infinity; either one poisons the average, and infinity also poisons the max. I'll count those records as a score of 0. That keeps them in `TotalTests` and in the average instead of dropping them. The empty-list guard on `allResults.Count` stays as it is. Tests should check that filtering by a subject returns only rows stored under its enum name, and that a zero-answered result next to normal ones gives finite values for both the average and the best score.